In the assign-properties code, the loop that fires applied-data events and the block that raises the document's objects-changed event use numbered local names, `obj1` and `e1`. These read as leftovers and hide intent. Rename them to descriptive names with no change in behaviour.

Right now the loop over allObjects declares its iteration variable as obj1. It casts that to BaseObject pObj, fires FireAppliedData and bumps progDlg.OverallValue. Further down, when pSourceObject.Document is not null, a ChangeObjectsEventArgs is built into e1 and passed to FireObjectsChangedEvent. The numeric suffixes suggest there is some obj or e elsewhere that they must be told apart from, which makes a reader go hunting for one. Naming them obj and changeArgs says what they hold.

I only rename locals. The cast, the event calls, the progress increment and the null check on Document all stay as they are. The one thing to check is that neither new name shadows or clashes with another local or parameter in the same method scope. C# would reject that at compile time, so a clean build confirms it. Since nothing should behave differently, no new test is needed. The existing tests for this path should simply still pass.